Switching the app language from the settings page drops the user back on the start page. It should instead come back in the new language on the same settings page, with that page rebuilt correctly. Users expect a language change to leave them where they were.

Today a language switch ends on the home title: "Start" in German, "Home" in English. The activity is recreated, and OnCreate passes savedInstanceState to the base class, so the framework tries to restore fragments. The tabbed pages (help, configuration, history, site status) build their ViewPagerAdapter on Activity.SupportFragmentManager rather than on their own ChildFragmentManager, so nested pages get tangled with the activity's fragments. _activityState is also an instance field, so after recreation it is probably NEW again. The app then takes the fresh-start path and navigates home.

I want the recreated activity to rebuild its pages itself. I'll make _activityState static so the reconfiguration state survives the new instance. The start-up branch then runs whenever the state is not RECONFIGURATION. OnCreate will call base.OnCreate(null) so no stale fragments come back; HandleStartedNormally recreates pages and dialogs. The viewpager adapters move to ChildFragmentManager. The test should pin down that after the switch the title reads "Einstellungen" or "Settings", and that the German privacy PDF still opens from drawer 10.